In `PeopleInfo.DirBirthChild`, the father is passed in as `boy` but is immediately copied into a local called `son`, and that alias is used everywhere. This reads as if the father were the child. The confusion is made worse because a later loop over the newborn's attributes also names its variable `v_son`. The method should refer to the father by one consistent name, and the child's own values should be clearly labelled as the child's. That makes the parent and child roles obvious to anyone maintaining the birth logic. Behaviour must not change.

`DirBirthChild` is called on the mother (`girl = this`) with the father passed as the parameter `boy`. The second thing it does, right after `girl = this`, is assign `boy` to a local named `son`. From then on every reference to the father goes through `son`. That covers the player-child check against `peo_self.PeoPleID`, `GetBirthSex`, the surname and `PlaceType` inheritance, the `IsPlayerFamily` check, the attribute blend, `GeneYiChuan`, `AddChildren`, `TotalChildNum`, `FatherID` and `AddCof`. So "son" means the father throughout the method, which is the opposite of what a reader expects in a function that creates a child.

It gets worse further down. In the attribute-blending loop, `v_son` holds the father's attribute, which matches the alias. In the later loop that checks whether every attribute has reached `valuemax`, `v_son` holds `childinfo.GetPeoAttr(attr)`, the newborn's value. The same variable name therefore means the father in one block and the child in the next. That is precisely the kind of thing that leads someone to mix up parent and child when they next edit the inheritance rules.

I plan to drop the `son` alias entirely and use the parameter `boy` directly. It already exists, it pairs naturally with `girl`, and keeping a second name for the same object adds nothing. I could rename the parameter to something like `father` instead. However, `girl` would then want a matching rename, and the method's signature is probably referenced from callers that I would then have to check. Removing the alias keeps the change inside the method body. In the blend loop the father's attribute becomes `v_boy`, to match. In the `valuemax` loop the value becomes `v_child`, because that is what it is.

Behaviour is unaffected. `son` was a plain reference copy of `boy` and is never reassigned, so every use is interchangeable. The `v_son` locals sit in separate `for` scopes, so renaming them changes nothing either. I need to make sure I replace every `son` use: the player check, sex, surname, `PlaceType`, `IsPlayerFamily`, the attribute read, `GeneYiChuan`, `AddChildren`, `TotalChildNum`, `FatherID` and `AddCof`. If I miss one, the code will not compile, so the compiler catches it. I also have to be careful that `v_boy` and `v_girl` remain the operands of the `pro1`/`pro2` weighted sum exactly as before, including the `Random.Range(0.3f, 0.4f)` scaling. In the `valuemax` loop, both the `<` check that clears `isall` and the `<=` check that records `test_attr` must now read `v_child`.

Nothing outside the method needs to change. The signature stays `DirBirthChild(PeopleInfo boy, int birthday)`, so callers are untouched. No fields are renamed, and `GetBirthSex` and `GeneYiChuan` receive the same arguments in the same order.

Because this is a pure rename, a test would only need to confirm that results are preserved. It should call `DirBirthChild` with a known mother and father and assert three things. The child's `FatherID` equals the father's `PeoPleID` and its `MotherID` equals the mother's. The child inherits the father's `SurnameId` and `PlaceType`. Both parents' `TotalChildNum` goes up by one and both list the child among their children. A case where the father is the player's character is also worth covering, to check that `ChengJiuM.BirthChildNum` still increments.